When a poll of an outbound template request returns no delivery status, for example on a failed or partial check, the stored DeliveryStatus is overwritten with null. The last known delivery status should survive such polls so tracking and reporting stay accurate.

The update on dbo.OutboundTemplateRequest already keeps prior values for OutgoingMessageId and PreparationStatus by wrapping @Outgoing and @Preparation in COALESCE. DeliveryStatus is the odd one out: it is assigned @Delivery directly. Any poll that passes null, probably a failed call or one from an earlier phase, erases a status we had already recorded. I'll use the same COALESCE(@Delivery, DeliveryStatus) pattern as the neighbouring columns. I don't want the caller to re-pass the old value, because that would spread the rule across code paths instead of keeping it in this one statement. LastHttpStatus and SafeErrorCode still take their parameters directly. That looks intended, since they describe the latest attempt.

One edge case is that a caller can no longer clear DeliveryStatus back to null through this statement. I should check whether any caller relies on that. The same statement lives in a second file and already has the identical edit. A test should record a delivery status, run a poll with a null @Delivery, and assert the status is unchanged while PollCount and FailureCount still update.